Much of the solution does not build because callers name page areas that the page-area enum does not have. It only knows Full, HalfLeft and HalfRight, while callers use many other English and Italian names for the whole page, the left half and the right half. Many callers also call CanvasToImageFile without a DPI or a JPEG quality. Those names and shorter calls should be accepted, and each should render the same as one of the three existing areas, so the callers build and behave as they intend.

PageArea has three members today: Full, HalfLeft and HalfRight. Every caller that passes another name is a compile error. The names fall cleanly into three groups, each meaning the whole page, the left half or the right half. Renaming them at every call site is one option, but there are many and they are spread over other files. Adding them as separate enum members with their own values is another, but then every switch or comparison on PageArea would need updating, and any missed spot would silently fall through. Declaring each name as an alias, with the value of Full, HalfLeft or HalfRight, means the existing handling of the three values covers them all with no other change.

Aliases have some side effects. Enum.GetValues returns repeated values. ToString on a value gives one of its names, and which one is not defined, so code that logs or stores the name may see something else. Destra and destra differ only in case, so a case-insensitive Enum.Parse is ambiguous between them, though both map to HalfRight anyway. Serialized numeric values stay the same.

CanvasToImageFile requires DPI and JpegQuality, and many callers leave them out. I am giving them defaults of 300 and 0. I still need to check what the method does with a quality of 0 when it writes JPEG. The doc comment notes that the offset is not passed on, so HalfRight is cropped with offset 0; that stays as it is here. A test should check that each alias equals its intended value and that CanvasToImageFile can be called without DPI or JpegQuality.